The stock-for-sale check in the query tests only passes because it cuts "idProducto," out of the SQL text before running it. That is fragile. Now that the Producto entity no longer carries idProducto, the test should read the stock value directly, without editing the query text.

Right now the test gets the product's available stock by taking the SQL text from producto.existenciaProductoVenta(), removing "idProducto," with Replace, and passing the result to Bd.valor. Stripping that column probably makes the stock value come first, so Bd.valor can pick it up. This ties the test to the exact spelling of the select list. The Producto entity is dropping its idProducto property, so that column list may change. If it does, the Replace either matches nothing or leaves SQL that no longer parses, and the test breaks for reasons unrelated to the stock value.

I could adjust the Replace to match whatever the query says now, but that is just as fragile. Instead I will run the query as it is with Bd.consultar and read the "existencia" column of the first row. The test then depends only on the column name. The assertion still expects 3.0 for product 1 at sucursal 5, and the value must come back as a double for that comparison to hold. The empty-result check for sucursal 7 stays as it is. I still need to look through the project for other uses of Producto.idProducto that the entity change could break.